Saving a factor entry fails when the entry table is still empty. The lookups for the maximum entry number and the maximum code return null, and the method throws after it has already logged. An empty table should instead start from zero and an empty code, as the nearby lookups already do, so that the first entry can be saved.

Right now the method casts the result of OleDbFa.GetValue for Constants.SqlPatterns.GetMaxNoEntry directly to int, and the result for GetMaxCode directly to string. On an empty entry table the aggregate probably comes back as null or DBNull. The int cast then throws. The string cast throws when the value is DBNull or any other type that is not a string. Either way the exception escapes the method after the log statement has already run. The neighbouring lookups are guarded, so these two are the odd ones out.

I'll handle both the same way those lookups do. I use a type pattern for the int and fall back to 0, and I use "as string" with an empty-string fallback for the code. One thing needs a look. If the provider returns the maximum as a wider numeric type such as a decimal, the pattern won't match and the value would silently become 0. So I should check the column type before relying on this. Whatever consumes num2 and text, presumably the code that builds the next number and code, also needs a look to confirm that 0 and "" give a sensible first value. A test should save into an empty table and expect no exception, with the fallback values used.